The breadth-first exploration in RunVerification keeps every discovered PARConfiguration alive in its visited map, although only the IDs are ever consulted. On large state spaces this holds far more memory than needed. Deduplication should rely on IDs alone, with verification results unchanged.

Right now RunVerification records visited states in a Dictionary keyed by GetID(), storing the whole PARConfiguration as the value. Nothing ever reads those values back. The loop only checks ContainsKey before adding and enqueuing. So every explored configuration stays reachable until the method ends, even after it has left the pending queue. On a big model that is probably where most of the memory goes. A HashSet of strings carries the same information. I also prefer it to keeping the dictionary and storing null values, because the intent is clearer.

HashSet.Add returns false when the ID is already present. That lets me fold the contains-check and the insert into one lookup, and enqueue only when Add succeeds. The transitions counter still goes up for every successor, duplicates included. The initial state is still added before the loop, so an edge back to init is not re-enqueued. A test should confirm that the explored state set, the transition count and the VALID/INVALID outcome come out the same on a model with cycles and shared successors.